The webgis client's menus are filtered for a signed-in user from the old SYSMENUTREE/SYSPURVIEW tables. The menus that the OMS now grants to roles are ignored. A user whose roles are granted only some of a sub-system's config.xml widgets still sees every widget, including ones they were never given. The configuration centre should serve each user only the menus that their roles on that client are granted. When no role of the client has any menu grant, nothing should be filtered.

Right now GetWebGISMenuByToken asks whether SYSMENUTREE has any nodes whose VISIBLE matches the client, and returns null if it has none. Otherwise it returns the NODEIDs whose RESID appears in SYSPURVIEW for the ROLECODE (编码) of the token user's type-2 FLOW_GROUPS. The OMS writes its grants to CIVROLEMENU, keyed by the role's 机构ID and holding the widget IDs from config.xml as 菜单ID. Because of that, the existing lookup never sees those grants.

I'll switch both queries to CIVROLEMENU. The "anything to filter?" check becomes a count of CIVROLEMENU rows whose 角色ID is a type-2 group with VISIBLE = @client. That keeps the null-means-unfiltered behaviour, but now it depends on grants existing for the client's roles, not on a menu tree. The result becomes the distinct 菜单ID values for roles that are both of this client and among UserRoles. Limiting to the client's roles matters, because a user can hold roles on several clients and widget IDs from one client shouldn't leak into another. Distinct matters because two roles may grant the same widget. The class summary also needs updating to describe the new source.

A user whose roles hold none of the client's grants gets an empty list, so they see no menus, while other users of that client are filtered normally. The caller that strips config.xml widgets by these IDs probably needs a look to confirm it matches on the widget id. A test should grant one of two menus to a role and give that role to a user with a token. It should then fetch the sub-system's config.xml through the configuration centre and assert that the granted widget appears and the other does not.